Calling DeleteChild(null) on this AUTOSAR element is meant to delete all of its children. Today it clears only ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and EcuCommPortInstances stay attached. This matters most when a parent is deleted and cascades DeleteChild(null) into it, because most of the subtree survives. A null argument should remove every child. Deleting one specific child should behave exactly as it does now.

Right now every branch of DeleteChild tests `objectToBeDeleted == null || <match>`. With null, the first branch always matches, calls ShortNameFragments.DeleteChild(null) and returns. The comment above it states this outright. So the null tests in the later branches are dead code, and the cascade through objectToBeDeleted.DeleteChild(null) earlier in the method only ever empties short-name fragments. The single-valued children are never nulled, and Annotations and EcuCommPortInstances are never told to delete theirs. Other element classes share this exact shape, so I am fixing them the same way.

I am keeping the branch order and each match test, and making each early return conditional on a non-null argument. A null argument then falls through every branch. A non-null argument still leaves at the first reference-identity or Contains match, so its behavior is untouched. I prefer this to a separate up-front block that clears everything, because that would duplicate the child list and could drift out of step with the branches. The last branch, VariationPoint, should keep its unconditional return. Otherwise a null falls through to whatever handles unmatched objects, and I need to confirm that in each class. The misleading comment needs rewriting too. A test should check that DeleteChild(null) leaves every listed property null and every listed collection emptied without throwing. It should also check that deleting, say, Desc alone leaves LongName and the collections intact.